The sales code in the Stock namespace no longer builds against the current data layer and printing helpers. Producto_Precio now hands back a DataSet where the code expects a table, and the receipt print call passes a validity-start date variable that does not match the current one. Both sites need to be brought in line so the form compiles and can print receipts and suggest prices again.

The receipt branch calls informe.ImprimirBoletaVenta and passes FechaInicioValidez as the timbrado validity-start date. The variable the code should use here is FechaValidezInicio, so I am renaming the argument and keeping its position. SugerirPrecio assigns sentVentas.Producto_Precio(CodProducto, EmpCodigo, 0) straight to detPrecio. The routine probably walks detPrecio as a table, and the query now returns a DataSet, so I will take .Tables(0). That is the same fix being made at other call sites such as Productos_Datos, DsRecorrerCodigo and OrdenPrioridad.

I considered changing detPrecio to a DataSet instead, but then every row access further down would need editing. Taking the first table keeps the rest of the loop as it is. If the query returns no rows, Tables(0) should still exist with zero rows, so the loop ought to leave SugerirPrecio at 0. A test should check that a product with a price returns it, that one without returns 0, and that a receipt prints with the right validity-start date.